The hero's ground check still looks up the physics world through an old namespace and an alias to it. The other entities (projectiles, the stone trap, the shared entity base) now get the physics world from one shared place. The hero should cast its ground rays into that same world, so it keeps finding the floor, can still jump, and stays grounded with one edge over a ledge. The ray geometry and jump behaviour must not change.

Right now the hero imports `EvnoTor.Mechanics.Physics` and aliases `World` to `EvnoTor.Mechanics.Physics.World`. During the grounded check it clears the wheel's friction, sets `setSlope`, and casts three rays through `World.RayCast` using the `JumpRaycast` callback. The first ray goes straight down from the wheel centre. The other two start at plus and minus `Width / 2`. Each ray reaches `Width / 2 + 0.1f` below the centre. After the rays, `jumpAllowed` decides whether `XVelocity` follows the stick, scaled by `currentSlope.Y`.

The other entities now create their bodies with `Physics.World` and register themselves in `Physics.Entities`, and they import `EvnoTor.Mechanics`. That means `Physics` is probably a type in that namespace. The hero needs to use the same name. If it kept the alias, it would either stop compiling or cast rays into a world that the ground bodies no longer live in. In that case `JumpRaycast` would never fire, `jumpAllowed` would stay false, and the hero could never jump. So I will drop both the namespace import and the alias and call `Physics.World.RayCast` directly. I should check that the file already brings `EvnoTor.Mechanics` into scope. Nothing I can see in this file's own usings does that, so I may need to add it. I also need to check that no other spot in the file still uses the bare `World` name.

I will keep the ray start points, end points and the 0.1f margin exactly as they are. A test should place the hero on flat ground and check that `jumpAllowed` becomes true. It should then place the hero with only one edge over the floor and check that one of the side rays still grounds it. Finally it should check that in mid-air, beyond the reach of the rays, the hero is not grounded.